The generated arc meshes have their triangles wound backwards, so every face points inward. The red danger arcs around the clay show their inside faces and probably render wrong or partly invisible under back-face culling. Each face, including the inner one facing the axis and both end caps, should face outward from the arc.

Right now GenerateArcModel builds each side of the band by calling AddQuad with pairs of corner rows: 0 with 4, 6 with 2, 3 with 1, and 5 with 7, once per segment along the arc. Then it caps the two ends with AddTriangles over rows 1, 3, 7 and 5. All four sides and both caps come out wound so their normals point into the solid. The fix is to reverse the winding everywhere. I swap the two row arguments of each AddQuad, and I reverse the corner order of each cap, swapping the second and fourth corners. That makes each face list its corners clockwise as seen from outside, which is Unity's front-face convention, so the inner face ends up pointing toward the axis. I'll say so in a comment so nobody flips a pair back later. Reversing winding is cleaner than negating normals afterwards, because the same mesh also feeds the MeshCollider, and the triangle order there should agree with the rendered faces.

The caps only exist when pointCount is above 1, and that guard stays as it is. A test should check that the generated normals point away from the arc's interior on each face.